Across the design-time editor forms in JallaRel.Dac.Design, trivial accessors are written in a roundabout way. They declare a local named Result, assign a field, cast or constructor call to it, and return it on the next line. This shows up in the SQL editor form's getters, its frame properties, its SQL property and its factory methods, and the same pattern appears in the sibling editors. It adds noise and makes the real logic harder to spot when reviewing. I'd like these one-liners to read as direct returns, with no change at all in behaviour.

In TDASQLEditorForm, every simple accessor has the same two-step body. GetSQL casts FComponent through object to TCustomDASQL and stores it in a local Result before returning it. GetComponent stores SQL, GetLocalComponent stores FLocalComponent, and the SQL property getter stores GetSQL(). The SQLFrame, ParamsFrame and MacrosFrame getters store their backing fields. The two factory overrides with the unclear names __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203 store a freshly constructed TDASQLEditorForm. None of these locals is read again or changed between the assignment and the return, so each one is pure ceremony.

I plan to return the expression directly in each case. I considered going further and turning these into expression-bodied members or auto-properties, but that changes the shape of the code more than the task needs. The Get/Set method pairs also have to keep existing, because the overrides and the SQL property route through them. Plain return statements keep every signature, attribute and modifier the same. That matters for [Browsable(false)], the protected internal overrides, and the DefaultParameterValue and In attributes on the factory parameters. Methods whose Result variable is built up over several statements, such as the one ending in a bare "return Result" in the update-SQL editor, stay as they are. Only the assign-then-return pairs change.

The edge cases are about evaluation order and types. The double cast (TCustomDASQL)(object)FComponent must stay exactly as it is, because it decides whether a mismatched component throws or not. Returning it inline evaluates it at the same moment as before. In the factories, the declared return type is System.Object, so returning the new form directly gives the same implicit conversion as before. The SQL getter still calls GetSQL exactly once. The static constructor and the RunClassConstructor call in the nested class are not touched.

The same cleanup goes into the sibling forms that share the pattern: the update-SQL editor, the query editor, the VT data editor, the CR data editor and the table editor. Those forms have their own accessors and factory methods of the same kind, and I'll apply the same direct-return edit there. Since nothing observable changes, a test only needs to pin down equivalence. GetComponent and GetLocalComponent should return the same instances as the fields, and each frame property should return its field. Both factory methods should yield a TDASQLEditorForm owned by the given component. Casting a non-TCustomDASQL component should still fail the same way it did.